The padding helper in the main WinUI form is hard to read and does needless work. Its blank base string is named `seisu`, which suggests "integer" and hides what it is for. It builds the result by starting from an empty string and appending a substring. It also wraps an integer division in a double conversion and `Math.Floor`. Separately, the designer code uses explicitly sized array literals for the grid columns and status strip items. I want this cleaned up for readability, with exactly the same output for every padding type.

The padding routine counts the byte length and the character count of `str`. It then computes `padCntLen = byteLen - strBLen` and pads with spaces on the right (padType 0), on the left (padType 1), or on both sides. The spaces come from calling `PadRight` on an empty string held in `seisu`. That name misleads, because the variable is just an empty string whose padded copy becomes a run of spaces. I'll rename it to `blank` so the three padding branches read naturally. It's a local, so nothing outside the method is affected.

Two other spots do redundant work. `returnValue` is set to "" and then immediately concatenated with `str.Substring(0, strLen)`. Assigning the substring directly gives the same value. `strLen` counts every char in `str`, so the substring is probably the whole string, but I'll keep the `Substring` call rather than reason about that here. In the centered branch, `padCntLen / 2` is already integer division, truncating toward zero. Converting that int to double and flooring it returns the same integer, so the `Math.Floor(Convert.ToDouble(...))` wrapper is a no-op. I'll drop it. One edge case is a negative `padCntLen`, when the string's byte length exceeds `byteLen`. The old code also divided as an integer first, so the result is unchanged there too. `PadRight` with a negative width would throw in both versions, and I'm not touching that behavior. The odd-length adjustment, where `padCntRight` gains one when left plus right falls short, stays as is.

In the designer section, `new DataGridViewColumn[2] { ... }` and `new ToolStripItem[1] { ... }` hard-code counts that must match their initializers. Using unsized array initializers removes a spot that would break if a column or item is added in the designer. The elements and their order stay the same.

A test should pin the output of the padding method for padType 0, 1 and 2. It should cover an even and an odd pad count in the centered case, so the extra space still goes on the right. It should also include a string with multibyte characters, so the byte-versus-char accounting is exercised.